The two item-tree insert routines, ajo for top-level nodes and ajp for child nodes, each carry their own copy of the code that splices a new node into a sibling chain. The copies are nearly identical and differ only in where the chain starts and whether the parent's last-node slot is kept. Any fix to one has to be mirrored by hand in the other. I want that splice logic to exist once, with both callers sharing it and the tree's behaviour left exactly as it is.

Today ajo builds a node with ItemNodeNew and no parent. It picks the link to patch: the tree's first-node slot at p+4 when hInsertAfter is null, otherwise the next field at offset 12 of hInsertAfter. It sets the node's previous (offset 16) to hInsertAfter and its next (offset 12) to whatever the link held. It back-points the old successor's previous to the node, then stores the node in the link. ajp does the same with the parent's first-child slot at hParent+20. It also has one extra branch: when the link was empty, meaning the new node ends the row, it writes the node into the parent's last-child slot at hParent+24. The top-level list keeps no such slot, and that is the only real difference.

So I'll pull the body into one helper that takes the new node, hInsertAfter, a pointer to the first slot and a nullable pointer to the last slot. ajo passes null for last and ajp passes hParent+24. A bool flag would still need the parent address inside the helper, so passing the slot pointers keeps the helper unaware of tree versus parent. This is the same kind of consolidation I'm doing for the tool-input list appends.

The cases to keep exact are these: inserting at the front of an empty row, at the front of a non-empty row, in the middle, and after the current tail. In the child case, last must be set in both empty-row and append-at-tail inserts, and left alone otherwise. In the top-level case, nothing beyond p+4 and the node links may be written. A test should build small trees through both entry points and check the first, next, previous and last pointers after each of those four insert positions.